In the legend box drawing code, the two border-rendering calls take the legend box rectangle and border color through fields with unreadable names (`rblix`, `rbkqy`). Other fields nearby already have meaningful names. Give these two fields names that say what they hold, so the legend layout and drawing code is easier to follow and maintain.

Both branches of this method pass the legend box to a border routine: `rbkcc` in one branch and `rbjkg` in the other. The rectangle goes in by `ref` as `rblix`, and the border color goes in as `rbkqy`. They sit next to `m_shadow`, `m_iBorderWidth` and `m_fill`, which already follow the `m_` naming convention, so these two stand out as unclear. I am renaming them to `m_rectLegendBox` and `m_colorBorder`. I am not adding accessors, because the callers pass the rectangle by `ref` and that needs a field, not a property. Behaviour stays exactly the same.

Renaming a field touches every place that uses it. Other uses include `GetLegendContentRectangle`, the inclusive bounds test in the polar view's legend hit handling, and probably more I still need to check. A search across the project has to turn up no leftover `rblix` or `rbkqy` references. The build catches any I miss. I also need to check for reflection or serialization that relies on these names. A test should confirm that legend rendering and hit-testing give the same results before and after the rename.